A player's profile is not always published when it should be. A change that only touches the player's level, extra exp or purchase total is treated as "nothing changed", so it never reaches the online database. Also, when an upload fails, the profile is still saved locally as if it had been sent. It then stays unpublished until some other compared field changes. I want level, exp and purchase changes to be published. I also want a profile whose upload failed to be sent again on the next attempt, so the online copy does not silently drift from the player's real progress.

`ProfilePlayer.Upload` returns early when `info.DepthEquals(profileInfo)` is true. `DepthEquals` compares the name, nation, current map, the three star counts and the three lists, element by element. It ignores `levelPlayer`, `expExtraPlayer`, `moneyPurchasePlayer`, `priceCode` and `isUnlock`, so a profile whose level went up looks unchanged and is never uploaded. Past that check, `info.Save("Player")` writes the new copy before the upload starts. The callback does the same thing whatever `success` is. After a failed upload, the saved copy already matches, and the next call returns early.

For the first problem, I add the level, exp and purchase comparisons to the boolean that `DepthEquals` builds. `priceCode` and `isUnlock` stay outside it, and I update the summary comment to say so. For the second, I keep the save-before-upload order and, when `success` is false, put the last saved copy back with `profileInfo.Save("Player")`. The next call then compares against the older copy and sends the profile again. This reuses the existing save path and needs no separate "pending" marker. I still need to check that `profileInfo` holds the previous copy when the callback runs and is not replaced by `info` in the meantime. The branch without a player id only saves locally and does not touch the callback.

Tests should pin down several things. An unchanged profile still does not publish. A level change alone does publish. With the database made unreachable, an upload of a new level fails. Once the database is reachable again, a call with no further change sends that level.